When journal items are recovered from the EDB, their To, CC and BCC recipients are parsed and then thrown away, so recovered journal entries come out with empty recipient fields. The parsed recipients should be kept on each journal item so the recovered output is complete.

In this journal-parsing branch, I take the entry string from the first column value. If it does not start with "0000" and is not empty, I call EdbRecipient.GetRecepients to fill l_strTo, l_strCC and l_strBCC. Right after that the locals are set to null, and the comment says outright that in this layout the results are discarded. So the parse runs, but m_oJournal never receives the recipients. The fix is to assign the three strings to m_oJournal.To, CC and BCC right after the call and before the nulling. I'm keeping the existing guard and the cleanup as they are, and updating the comment so it no longer says the values are dropped.

For entries that start with "0000", or are empty, the item is still not assigned here. I need to confirm whether a later code path sets those fields or whether they stay unset. GetRecepients may leave any of the refs null, and storing null there is probably fine, but I should check how the journal output handles a null recipient. A test should recover a journal entry with known recipients and check that To, CC and BCC match, and also check that a "0000" entry is left untouched.